The lance attack's hit effects, like the mole's grave attack, are played with an extra hard-coded trailing argument that the effect helpers should not need. Callers should use the helpers' standard form so the effect API can be simplified without changing how hits look.

When the lance hits in HumanNormalLanceState, and EffectPlayer is set, it calls PlayEffectOneShot twice at current.CacheTrans.position: once for WeaponAttackEffectID.LanceHit and once for GloveHitMoji. Each call passes an explicit 0f as a third argument. The mole's GraveAttack does something similar, passing unscaledDeltaTime: false to ActivateEffect. These call sites still use an extra trailing parameter that the effect layer probably no longer wants to expose. I plan to drop the argument at each call rather than keep threading the value through, so the effect helpers can own that behaviour in one place.

Dropping 0f only keeps behaviour the same if the parameter's default, or whatever replaces it, matches 0f. I need to check that before changing the lance calls. The EffectPlayer null check and the ComboCounter handling stay as they are. Other callers of PlayEffectOneShot and ActivateEffect across the project probably need the same update, so I still have to find them. A test should confirm that a lance hit still spawns both LanceHit and GloveHitMoji at the target's position, with the same timing as before.